The client's periodic currency upload stops for good once it sees the connection is down. It should keep retrying on its interval. Separately, logging in to the web service fails when the username or password contains characters that are special in a URL. The credentials should reach the server intact.

The timer callback sets objTimer.Interval from the UPLOAD_CURRENCY_TIME parameter, defaulting to 60000, and then returns early when GlobalsVars.ConnectStatus is false. Because the callback returns at that point without turning the timer back on, the upload never runs again after one offline tick, even when the connection comes back. This probably means the handler disables the timer at entry and re-enables it later on the normal path. That still needs a look. The smallest fix is to set objTimer.Enabled = true right before that early return. Any other early exits in the handler deserve the same check.

In the request code, username and pwd are put straight into strUrl through String.Format. A '&', '=', '+', '#' or space in either value corrupts the query string. I'll encode those two values with WebUtility.UrlEncode. mc, cid, ts, tk and st are probably generated values and safe as they are, but they need checking. Tests should cover two things: a password with '&' and '+' reaches the server unchanged, and the upload runs again after ConnectStatus goes from false to true.